The service-layer loader for job definition parameters passes its own Filter value straight to the business-layer collection. That collection now takes its own Filter enum, whose members differ. Each service-layer filter should select the business filter with the same name, and any filter the business layer lacks should load everything.

Today Load hands the service-layer filter and args to the ShJobDefinitionParametersCollection constructor unchanged. The business collections now take their own nested Filter types. For users, schedules, documents and similar loaders, a plain cast to the collection's Filter is enough. For job definition parameters, though, the two enums do not line up, so a numeric cast could quietly pick the wrong business filter. I will map by name instead: call System.Enum.TryParse on filter.ToString() into ShJobDefinitionParametersCollection.Filter. If parsing fails, the out value stays at its default. That default should be the business enum's first member, All, which is also what that collection loads for a filter it does not handle, so the result is the same either way. I should confirm that All really is the zero value.

The args and SetLoadParameters still pass through as before. One edge case: an undefined service-layer value turns into a numeric string, which TryParse also accepts, so I need to check that this is acceptable. A test should check that every shared name maps to the business member of the same name, and that a name missing from the business layer loads the All set.